When several Postgres connections are created from the same factory with different certificate validators, a connection can end up validating its server certificate with a later connection's validator. Each connection should keep using the validator that was chosen when it was created.

Right now the connection-building method resolves the validator (the explicit argument, else `GetCertificateValidator()`) and stores it in the `_validator` field. The `UserCertificateValidationCallback` lambda then reads `_validator` when the TLS handshake actually runs. That lambda captures the instance field, not the value. So if another connection is built before this one opens, or built concurrently, `_validator` is overwritten, and the earlier connection silently uses the newer validator. Worse, it could become null and throw inside the callback.

My fix is to resolve the validator into a local, use the local for the null check and in the lambda, and still assign `_validator` so any other code reading the field behaves as before. Whether anything else depends on the field still needs a look. A test should create two connections with distinct validators, then trigger the first connection's callback and confirm that only its own validator is called.